When the configuration cannot be read, the form crashes. This happens both when importing an RSS file and when running the later processing step that looks up the analysis path. The user gets an unhandled exception and no useful message. Instead, the form should show the configuration error message and say plainly that the import or the processing was cancelled, then stop.

Separately, the tooltips on the two file-path labels (the Datim file and the TAS control file) build a new tooltip on every hover. They should reuse one tooltip and release it together with the form.

In two places the form calls oTrt.LoadConfig() and immediately splits the result on ';' to get the path, address, DLL parameter file name and so on. When LoadConfig cannot read the configuration, it returns null and sets ErrMess. Calling Split on that null gives a NullReferenceException. The first place is the RSS import handler and the second is the handler that builds FicIntPath and BD_PATH. Neither checks the result. I will keep the return value in a local, sConfig. If it is null, I will call AffErr with oTrt.ErrMess and a short French reason ("Importation du fichier RSS annulée" in the first handler, "Traitement annulé" in the second) and then return before any path handling starts. I prefer an early return to wrapping the split in a try/catch, because the error text already exists in ErrMess. AffErr is the form's usual way of reporting errors, so nothing new is needed.

I should check that returning early leaves no half-done state behind. In both handlers the config read comes before any file work, so stopping there looks clean. I still need to confirm there is no cursor or button state that gets set earlier and would need resetting.

The hover handlers lblFicDatim_MouseHover and lblFicCtlTAS_MouseHover each create a new ToolTip() on every MouseHover event. Those objects are never disposed and they pile up. I will add one form field, ToolTipTrail, and create it lazily on the first hover with new ToolTip(components), so the form's container disposes it. Each hover then only calls SetToolTip with the label's current text. One tooltip is enough for both labels, because SetToolTip keys the text by control.

The processing class has related fixes. It now handles a DLL failure that leaves no output file, returns early when RecupStatut fails, and its tests check ErrMess on config failure. A form-level test is harder to write. At minimum I would check by hand that a corrupt configuration shows the message and cancels, and that hovering repeatedly does not create more tooltips.